When the party leaves the map for camp, the day counter already moves to the next day. So the whole campfire night is shown and saved as tomorrow. The night belongs to the day that was just walked, and the new day should only begin when the night ends and morning comes. Please keep the day number unchanged while the party camps, and advance it by one exactly when the campfire night finishes. The day shown in the management UI should then read the new day, for example day II after the first night.

Right now `GameplayManager.advanceTimeOfDay(true)`, the call made when heading to camp, sets `m_eTimeOfDay` to Morning and also increments `m_iDay` in the same branch. As a result, by the time the campfire scene loads, the run already counts the following day. Tests assert exactly this: the map-move test expects day 2 straight after the to-camp advance, and so does the node test that follows `m_oToCampfire`. The helper comment in the campfire tests also says the night is entered "the next day counted".

The increment happens too early. The right moment is where the night actually ends, which is the `Campfire` code that clears `m_bInCampfire` and sets the time to Morning. I'll move the `m_iDay++` there, next to that assignment, and drop it from the `_bToCamp` branch in `GameplayManager`. I prefer this to compensating in the display, for example by showing day minus one while camping. That would leave the saved value wrong and spread the special case to every reader of `m_iDay`. Moving the increment keeps a single owner for each transition.

There is one edge to keep in mind. The to-camp branch still sets the time of day to Morning before the night is played. During the night the run therefore holds Morning with the old day number, and that pairing is now the intended "not yet counted" state. Anything that reads `m_iDay` during the campfire will now see the earlier day. That is the point of the change, but callers that relied on the early increment probably deserve a look. Because the night-end code sits in `Campfire`, a run that never reaches that point never advances the day.

For tests, the map-move test gets renamed and expects day 1 after `advanceTimeOfDay(true)`. The node test also expects day 1 on arrival at camp. The `night` helper comment changes to "the day not yet counted". The full-night test still expects Morning and day 2 at the end. It should also assert that the `ManagementUI` day text ends with " II", so the visible counter is pinned as well as the saved one. While I'm there, I'll give that night a non-zero initial risk of 0.3 and check that the risk label reads "30%".